When a combat message only names a new target and gives no end reason, it is still handled as the end of a fight. That resets the last-end reason, its elapsed time and its was-fighting flag. Starting a fight should leave the record of the previous fight's end as it was, so anything that reads those values stays correct.

Today every dequeued combat message overwrites LastEndWasFighting, LastEnd and LastEndSecondsAgo, whatever the message means. A message carrying a non-empty Target with Reason CombatEnd.None only begins a fight. Even so, it sets LastEnd to None, zeroes the timer and records whether we were fighting at that moment, which wipes out the real last end. I still read IsFighting before Target is replaced, so the flag describes the fight being ended. The difference is that the flag, reason and timer are now stored only when the message really ends something, meaning it has a reason other than None or an empty target. An empty target with Reason None still counts as an end, so a plain disengage is recorded. Target keeps updating for every message and KillCount for every TargetDied message, as they do now.

A test should send a fight-ending message and then a target-only message with no reason, and check that LastEnd, LastEndWasFighting and LastEndSecondsAgo still hold the earlier end's values. It should also check that an empty-target message with no reason does reset them.